The annotation track row exporter refers to the annotation track type and the base-pair distance unit by names that differ from those the rest of the code uses for the same values. Elsewhere the same base-pair unit appears as Bp, Base, Bases, Nucleotide, NucleotideLetter or NtDistanceUnitType. The exporter should use the same single name for its track type and for the base-pair unit as the annotation track model and the map models. This keeps the exporter matched to annotation tracks and keeps the one-based coordinate shift on bp maps working.

Today the exporter is tagged with TrackType.AnnotosRegular, while AnnotTrackModel's own attribute is being moved to TrackType.ANNOT_TRACK. If the exporter is found by matching its attribute to the track's type, which is probably how it is registered, the two must carry the same value. Otherwise annotation tracks may get no row exporter. The unit check has the same problem. The key builder and the four start/end field lambdas (START_FIELD_INT, END_FIELD_INT, START_FIELD_DOUBLE, END_FIELD_DOUBLE) compare MapModel?.DistanceUnitType against DistanceUnitTypes.Bp. AnnotMapModel, the other exporters and the forms now all settle on DistanceUnitTypes.BP_DU for base pairs. If I kept the old name here, the +1 shift would depend on a member the rest of the code no longer uses.

I keep the logic exactly as it is and only move these references to the canonical members: TrackType.ANNOT_TRACK for the attribute and DistanceUnitTypes.BP_DU in all five comparisons. I could add aliases or translate between the old and new names instead. That would leave several names for one value, which is the confusion I am trying to remove. With the ?. operator, a null MapModel makes the comparison false, so no shift is applied. That behaviour carries over unchanged. Non-bp maps, such as genetic maps now on CM_DU, still export raw coordinates.

Other code needs a look too. AnnotTrackModel's constructor still assigns TrackType.ANNOT, and GenericBpTrackModel still assigns TrackType.BpMarkers. Whether those agree with the new attribute values needs checking separately. A test should confirm three things: on a BP_DU map, Left 0 exports as start 1 and Start/End export one higher in both the int and double fields; on a CM_DU or unknown-unit map the values come out unchanged; and the exporter is still selected for an annotation track.